The session enumeration and user-lookup code in the Windows tools helper has two local variable names that misread. The per-session struct is called `strSessionInfo`, where the prefix suggests a string but the value is a WTS_SESSION_INFO. The translated NT account is called `notAccount`, which reads like a negation. The behaviour is fine. The names just slow down anyone reading or reviewing this code. I'd like both renamed to names that say what they hold, with no change in behaviour.

The enumeration loop marshals each entry into a WTS_SESSION_INFO and skips it unless its State is WTSActive or WTSConnected. It also skips the entry if its SessionID equals activeSessionId or uint.MaxValue. Otherwise it looks up the username and adds a WindowsSession of type RDP with the session's Id and pWinStationName. The local holding that struct is named `strSessionInfo`, which looks like Hungarian notation for a string. Further down, the user-lookup path translates a SecurityIdentifier to NTAccount, stores the result in `notAccount`, null-checks it and calls ToString. "notAccount" reads as "not an account", which is the opposite of what it holds. Neither name is a bug. Both are readability problems.

The fix is a plain rename: `sessionInfo` for the struct and `account` for the translated identity. I keep the logic, the order of the checks, the comments and the returned objects exactly as they are. I'm not folding the null checks together or switching to a generic PtrToStructure overload, because either would mix behaviour-adjacent edits into what should be a reviewable rename. Both variables are locals, so no callers are affected. I still need to confirm that every use inside each method is updated. In the session loop that means the State comparisons, both SessionID checks, the GetUsernameFromSessionId argument and the Id and Name assignments. I also want to check that `sessionInfo` and `account` don't shadow anything already in those scopes.

No new test is really needed. A successful build plus any existing session-enumeration tests are enough to show nothing changed. If there is a test, it should still check that only active or connected sessions are listed and that the active console session is not added twice.